The solo high-score entry array gets its size from NUM_HOW_TO_PLAY_SCREENS * 2, a tutorial-screen count that has nothing to do with the leaderboard. If the number of how-to-play screens changes, the high-score table silently changes size too. The solo table should have a fixed size of its own, 12 slots like the team table, independent of tutorial content.

HIGH_SCORE_ENTRY is sized as NUM_HOW_TO_PLAY_SCREENS * 2. A doc comment says this comes to 12, the same size as HIGH_SCORE_ENTRY_TEAM. That only holds by coincidence. Adding or removing a tutorial screen would resize the solo score array and leave the team array unchanged, and any code that expects twelve entries or walks both arrays together would break. I'll write the size as the literal 12, the same form the team declaration already uses, and drop the comment because it only explains the coincidence. I considered introducing a shared constant, but the team array already uses a bare 12, and this keeps the two declarations parallel.

A related file cleans up the same kind of hidden coupling. There, m_fTimeBetweenFrames also served as the blink threshold in FlashBubbleCancer, and that use becomes its own 0.25f literal.

A test should check that HIGH_SCORE_ENTRY.Length equals HIGH_SCORE_ENTRY_TEAM.Length and stays 12 even if NUM_HOW_TO_PLAY_SCREENS changes. HIGH_SCORE_LIST probably still needs a look to see whether it assumes a capacity tied to this array.